Aligning pipes to a surface treats Top and Bottom the same as Crown and Invert, so the pipe wall thickness is ignored. Top and Bottom should measure from the outside of the wall, which matters whenever cover or bedding is set to outer dimensions.

Right now the pipe branch passes the configured mode straight into GenPipeNetworkFunctions.AdjustPipeToSurface. That mode is either settingsGlobal.AlignPipesMode or settings.ElevationMode, depending on AlignModeUseGlobals. The function has no way to tell Top apart from Crown, or Bottom apart from Invert. Those pairs differ only in which surface of the wall is measured. I want AdjustPipeToSurface to take a flag for outside-of-wall measurement. The caller then reduces the mode to the three shapes it actually treats differently: Centerline, Sewer (Top or Crown, pipe hung below the line) and Utility (Invert or Bottom, pipe sitting on the line). I could add more cases inside AdjustPipeToSurface, but that spreads the same branching into every function that reads the mode. The flag plus three shapes keeps those functions simple.

I resolve the mode once into a local so both arguments come from the same choice. AdjustPipeToSurface's signature changes, so any other callers need a look. CalculateConnPipeElevation is also getting a ref main-elevation argument elsewhere. Tests should check that Top and Crown differ by wall thickness, that Bottom and Invert do the same, and that Centerline stays as it is.